Float32T values are read and written with the wrong byte order. The IO-Link side expects big-endian floats, but this code uses the host's native order. On little-endian PCs the displayed and sent float values come out garbled. Float32T should round-trip correctly.

For Float32T, the encode path parses coValue_m with float.TryParse and takes BitConverter.GetBytes straight into au8TempValue. The decode path calls BitConverter.ToSingle on au8TempValue at offset 0. Both follow the host's byte order, so on a little-endian machine the four bytes are reversed relative to the big-endian order the device data probably uses. I'll fix it at the conversion points, so the rest of the buffer handling stays as it is. After GetBytes, I reverse the array when BitConverter.IsLittleEndian is true.

On decode I can't reverse au8TempValue in place. It may be longer than four bytes, and the caller may still use it. So I copy the first four bytes with Take(4).ToArray() and reverse only that copy. The Take call needs System.Linq, which still needs a look. A buffer shorter than four bytes would still throw in ToSingle. A test should encode a known value such as 1.0 to the bytes 3F 80 00 00, and decoding those bytes should give it back.